The class weight summary grid shows each class's weight and its averages. It gives no sign of how many segments a class has, and it offers no way into that class's segments from the grid. Each class row should show the segment count, keep it current as segments change, and let a click on it open the segment dialog.

Right now the summary view model builds every class row as a plain MCParamBaseCellValue. This happens in three places: the first class under a new group tag, a later class under the same tag, and a class that starts a new group. Each row then gets InitializeExtraProperties(Assay) and is added to RawData. The group header rows are MolecularSpecificationSummaryParamBaseCellValueWrapper instances, named after the group and left uninitialized. The base cell value has nothing to bind a distribution column to. I'll add an MCClassWeightCellValue subclass with a MolecularDistribution property. It returns the segment count as text, or null when there is no ParaBase, and it raises a property change whenever SegmentsCollection changes. All three construction sites switch to it.

I'm keeping the variables typed as the base class, so the rest of the loop stays untouched. Header rows stay as wrappers: a null or absent count there shows an empty cell instead of a misleading number. The grid's binding fields still need a column for MolecularDistribution, plus a click hook that opens the segment dialog, and I still need to look at where that is set up. A test should check that every class row in RawData is the new type with the right count. It should also check that the count updates when segments are added.